Changing a measurement's display unit in Tools > Configuration leaves values wrong. Switching back to the data unit leaves limits and readings in the old unit. Choosing inHg or mmHg for pressure converts nothing. Limits on analyzers after the first are not converted. Every analyzer's readings and limits should convert both ways for every offered unit, so alarms compare like with like.

Today convert_disp_units converts only when g_measure_disp_units differs from g_measure_data_units. The config_app save path stores the new display unit first and then calls the converter. So going from PPM back to %, the data unit, makes the two units equal, and the value comes back unchanged. The pressure cases are spelled "MMHG" and "INHG", but the dialog offers "mmHg" and "inHg". Probably nothing matches under a case-sensitive Select, so pressure values pass through unconverted. In config_app, the unit is assigned inside the per-analyzer loop. Only the first pass sees a change, so later analyzers keep their old limits.

I'll drop the guard and leave the decision to the callers. They convert only when the display unit actually changes, from the data unit or from the previous display unit. The range check that passes through values at or beyond plus or minus 2147483647 stays. I'll match the case labels to the dialog's spelling, not upper-case the input, so the stored unit text stays as chosen. In config_app I'll compute the unit change once, before the analyzer loop. The limits will be formatted with the chosen decimals rather than the first analyzer's format string. Separately, update_yaxis_label currently retitles every gas pane, so I'll limit it to the changed measurement. Tests should cover PPM and back on every analyzer, checking limits, graph points, grid cells and axis titles. They should also cover inHg pressure conversion, and check that Cancel changes nothing.